The test helper for loading system parameters only fills ParamTypeID, ParamValue and ParamValueName. Parameter lookups now distinguish a per-type sequence number (ParamValueID) from the value itself, so tests must be able to seed that column too. Switch rows should stay short, with the name optional.

Today `Params` hands `StandInDb.Load` a fixed three-column header of ParamTypeID, ParamValue and ParamValueName, and each row's strings are passed through as-is. `SystemParamValue` is moving to two lookups. `getParamValue` will find a row by ParamValueID and return ParamValue. `getParamValueName` and `findIsAdd` will match on ParamValue, and `getParamValueName` will read ParamValueName. Under the old header no row carries a ParamValueID, so the settings lookup finds nothing and falls back to its default.

I'll widen the header to ParamTypeID, ParamValueID, ParamValue, ParamValueName. Settings rows naturally have three entries, while code rows like post 30 need four, so I pad each row with nulls up to four columns rather than forcing every caller to write a dummy name. A row longer than four would make the padding array size negative and throw, which is acceptable.

Callers such as `Codes` have to insert a sequence number, and the example program's load changes to match. Tests should check both settings lookups and code-name lookups against the padded rows.